The Worldcraft code creates empty collections with an empty initializer and uses a fully qualified Unity input call in the move handling. It is inconsistent and noisy to read. The code should use one plain style, with no change in behaviour.

Several places build empty collections with an empty brace initializer. One is the static Pieces list, and others are the result list and waiting queue in Connected and the dictionary read from the LegacyCosts resource. The brace form compiles to the same constructor call as plain parentheses, so it only adds clutter. I will switch each to the parenthesised constructor. HashSet in Connected keeps its initializer, because it really seeds the set with first. The continuation key check in the move update spells out UnityEngine.Input.GetKey, and I will shorten it to Input.GetKey.

The shortening is the only part that could change meaning. I still need to confirm that the file imports UnityEngine and that nothing else named Input in Ellavex.Worldcraft or an imported namespace would win the lookup. If that holds, releasing any continuation key still ends the move and submits only for a valid target. No test is needed beyond a clean build and a quick manual check that moves still end on key release.